Asking the levels manager for the next level before any level is current throws an exception instead of giving the first level. Separately, re-unlocking an already unlocked level, for example when the menu opens again, overwrites the last-unlocked progress. Both should behave sensibly.

GetIndexOfCurrentScene pairs each level with its index and calls FirstOrDefault on the scene matching PrefsUtils.Instance.CurrentLevel, then reads .index. When no level matches, as on a fresh start, FirstOrDefault returns null and .index throws. I'll use a null-conditional and fall back to -1. NextLevel probably adds one to this index, so -1 should give the first level. A test should check that NextLevel.scene is "level01" before any level is current.

The IsLocked setter sets LastUnlocked whenever it is assigned false, even if the level is already unlocked. Code that routinely unlocks levels, probably the Menu on startup, then moves LastUnlocked back and loses progress. I'll read IsLocked before writing the new value and update LastUnlocked only on a real locked-to-unlocked change. Locking still leaves LastUnlocked alone. The test should create a new Menu after unlocking and confirm that PlayCurrent still sees the progress.